In the Outlook bar, items whose rows have different heights are not stacked correctly: some overlap the row above and others leave gaps. A gap can probably also appear at the top when the first item is hidden. Each visible item should sit directly below the previous visible one, whatever the row heights.

Right now the layout loop advances nVerticalOffset.Y by the current item's own sizeWanted.Height before placing it, and skips that step only when nIndex is 0. So each item moves down by its own height, not by the height of the item above. The existing comment admits this only lines up when every row is the same height. There is a second problem: the check uses nIndex, not "first visible item". If the item at index 0 is hidden, which I assume is skipped elsewhere in the loop (this still needs a look), the first visible item is pushed down by its own height and leaves a gap.

I could try to track the previous visible item's height. It is simpler to place the button at the current offset and then advance by its height. This removes the index check completely, so the first visible item starts at the initial offset and hidden items take no room. A test should use mixed heights, such as 20, 30 and 10, which should land at 2, 22 and 52. It should also cover a hidden first item, so the first visible one still sits at 2.